When a host starts an online match from the lobby, the plain game mode gives the loader default settings. The round ignores the humans and AI bikes chosen for the match, the arena picked for it, and the lobby's speed. Online matches should load with those players, that arena and the lobby speed, so a hosted game plays as set up.

Today the base GameMode.BuildLoaderSettings returns a bare new Loader.Settings, and SetArenaIndex is an empty virtual method that throws the index away. The challenge subclasses probably override both, but the plain mode, which the online flow runs, has nothing to feed the loader. So the round starts without a human count, an AI count, an arena prefab or a speed multiplier. The online helper and loader already leave the bike counts in PlayerPrefs under "Humans" and "AIs", and OnlineHelper.LoadLevel probably sets the arena through SetArenaIndex.

I will keep the index in a field on GameMode. BuildLoaderSettings then reads numOfHumans and numOfAI from PlayerPrefs and takes arenaPrefab from GameObjectFactory.newArenas at that index. For speedMultiplier I use 0.4f * 3, which matches the lobby's "Speed: 3" on the 0.4 steps the challenge speeds use. I will note this in a doc comment. Subclasses that override these methods are unaffected. One edge case: an index never set defaults to 0, the first arena. A test should host alone with AI bikes and check that the online round starts with four bikes, one of them the host's, and plays to a winner.